The menu test suites carry tests that only exercise saved game data, such as which cars start unlocked, buying a car and reading a save back. The menu suites should cover menu behaviour only, while that save-data coverage stays intact and lives with other save-related tests.

The test FreshCarsLockOnlyTheHummerAndBuyingACarBuysOnlyThatOne in MenuPartsTest never touches a menu window. It reads Save()._carInfo and checks the starting state: Pickup and SUV are bought and Hummer is not. It then calls BuyCarByIndex(UseCar.Hummer) and checks that GetInfoByIndex reports the Hummer as bought with the matching useCar. It also checks that GetInfoByIndex((UseCar)7) returns the Pickup entry. ANewSaveReadsBackEveryStoredChoice in MenuTest is the same kind of test. It writes choices, saves, builds a new GameSave and checks that every choice reads back. Both belong with save tests, not menu tests, so I take them out of the menu classes.

I must not lose what they pin down. The moved tests still need to check the starting car locks, that buying one car buys only that car, and the fallback for the out-of-range index 7. For the save round trip they need to check that level 5 is unlocked while level 4 stays locked, the star grades, and that music is off while sound stays on. I am also dropping the Shown helper from MenuBase. MenuTest still calls Shown(Main), so the helper probably has to live in a shared base such as GameTest, and I need to confirm that before removing it.